When a whole set meal is given free, the give-amount check breaks if a dish taken with the set has no toppings. The bill sends such dishes with a null topping list. Those dishes should be cloned as free and counted at their amount like any other. Without that, the check cannot total the give for these orders.

In the set-meal path, setMenuClsClone clones each accompanying dish and sets freeflag to 1. It then loops over the clone's toppingsList and marks each topping's isfree, which is 0 when the order's freetype is 0 and 1 otherwise. The loop assumes the list always exists. A plain dish from the bill arrives with toppingsList null, so the foreach throws before the clone is returned and counted. The simplest fix is to iterate over an empty list when toppingsList is null. That keeps the null on the clone instead of replacing it, so anything downstream that checks for null probably sees no difference. I would rather not add an if-guard around the loop, since the empty fallback is a one-line change in the same spot.

A test should call setMenuClsClone directly. Because it is non-public, that means reflection. The test passes a default OrderDishesListClasss and a MenuClass with packageZfFlag 1, rpjiajiaAmount 5, count 1 and no toppings. It then asserts the give amount is 5, which pins both that no exception is thrown and that the cloned dish is counted.